The C2JExample program leaves several bridge paths unexercised. Java code cannot yet call a Counter method that takes an int array or another Counter by ref, or read its items as an upper-cased sequence. The array demo never turns a java.lang.Short array into a .NET array, and never writes values, including null, into an existing Java array. The error demo never shows what .NET sees when UseDotNet's fail method throws. These paths have recently misbehaved around ref/out slots, empty holders and arrays that hold nulls. The example should cover each one so its output can guard them.

Counter already has TryDouble with an out parameter, which the Java side calls, but nothing passes an array or a JCObject through a ref slot. The bridge code that collects ref/out values casts a JCObject's MyObjectRef back to JCObject, so any inner value that is not a JCObject turns into null. Its write-back loop dereferences MyJRefOutObj even when the holder is empty. Its array conversion only converts element by element when the first element is a Java object, so an array starting with null is returned unconverted. The array branch also calls ToArray a second time. I am fixing those in the bridge, but this example is where they show up. I will add Reverse(ref int[] values), which reverses in place with Array.Reverse. I will add Rename(ref Counter other), which appends " and " plus this Counter's Name to the other Counter's name. I will also add a Shouted property that maps Items through ToUpperInvariant. The Java side can then drive each of them. I am not adding more TryDouble-style overloads, because an array and a .NET object are the kinds that were mishandled.

In the array demo I convert NewArray("java.lang.Short", 7, 8) with ToArray and cast it to short[], to check that boxed shorts come back typed. I create a String array, Set index 0 to "c" and index 1 to null, and print it through Arrays.toString. That covers writing null into a Java array. In the exception section I invoke "fail" on the UseDotNet class inside a try/catch and print the exception type and message. A line is printed as well if nothing is thrown.

Tests should pin the exact strings: "Short[] as .NET = 7, 8", "[c, null]", and "UseDotNet.fail: JavaException: thrown by Java". On the Java-driven side they should pin "Reverse(ref int[]) = [3, 2, 1]", "Rename(ref Counter) = Counter other and renamed", and "Shouted: A B". The Java sources that call these members probably need matching updates, and that still needs a look.